The analog filter code in the AD7606C-16 model uses placeholder local names like tmp1 through tmp4 and numeratorTmp1 in its gain and phase calculations. Anyone checking these formulas against the filter math has to work out by hand what each temporary stands for. The same kind of opaque naming shows up in the neighbouring simulation and offset code. The intermediate values should be named for the quantity they hold, so the code reads like the equations it implements. Results must stay exactly as they are: no change to computed gain, phase, or any output.

In the gain response, the first-order case squares 2π·f divided by firstOrderRcConstant into tmp1 and returns 1/√(1+tmp1). The second-order case keeps ω² in tmp2. tmp3 holds (1 − ω²·secondOrderRcConstantLinear)², which is the squared real part of the 1/(1 − ω²a + jωb) denominator. tmp4 holds (ω·secondOrderRcConstantQuadratic)², the squared imaginary part. The phase routine recomputes ω² under the name numeratorTmp1, but that value feeds the denominator, not the numerator, so the name actively misleads. None of this is a numeric bug. The problem is that the code can't be matched against the comment describing the transfer function.

I'll rename by meaning. tmp1 becomes normalizedOmegaSquared, because it is ω over the corner, squared. tmp2 becomes omegaSquared, and numeratorTmp1 becomes omegaSquared too, so the two methods use the same name for the same quantity. tmp3 and tmp4 become realPartSquared and imaginaryPartSquared, which lines up with the existing "magnitude of 1/(1 − ω²a + jωb)" comment. The case-level scoping of these locals doesn't change. I'm deliberately not pulling ω into a shared helper or restructuring the Math.Pow calls. That would change evaluation order and could shift floating-point results slightly, and a pure rename can't do that. The same pass applies elsewhere: the simulation loop's inputValue is really time, and the offset register code's tempOffset is an offset in codes.

Edge cases don't move. The default branch still throws ArgumentOutOfRangeException, and the sign and division in the Atan argument are untouched, including the case where the denominator approaches zero near resonance. Existing gain and phase tests should still pass bit-for-bit. If they are missing, a test worth adding pins the first-order gain at the corner frequency to 1/√2, and checks second-order magnitude and phase at a few frequencies against values captured before the rename.